The loop that walks the server reply's "Rows" calls each element `children`. That name is misleading. Each element is a single row, not a set of child items, so readers can easily think the code is handling a nested collection. Rename the loop variable to describe one row, so the parsing reads correctly. Behaviour must stay exactly the same.

The loop over json["Rows"] binds each element to `children`. It then passes that element to several places: JsonHelper.GetFieldValue<string> to read "ItemType", the DocumentSummaryModel, DiscussionSummaryModel and TaskSummaryModel constructors together with `index`, and AttachmentSummaryModel with `containerID` in the dynamic virtual container branch. The comments already speak of "every row" and "the row's position", so the plural `children` goes against both the comments and the data. It suggests each iteration handles several child nodes when it handles one row object. I'll rename it to `row`, which matches the collection name and the comments.

This is a purely local rename inside the foreach scope. Every use of the variable has to change together: the ItemType lookup, the three summary model constructions and the attachment construction. Nothing else moves. The `index` counting, the EntityType.Unknown fallback, the container-type condition and the order of the adds all stay as they are. No other file refers to a local variable, so nothing outside this loop needs to change. No new test is needed for the rename. Existing tests that parse a mixed Rows reply and check the document, discussion, task and attachment lists and their indexes should still pass unchanged.